When no sort is given, the paged storage-transfer list falls back to its own hard-coded MakeDay ordering. That ordering can differ from the default of the unpaged list. Paged results should follow the same default order as the unpaged list, so that page contents and ordering stay consistent between the two.

The paged query builds Row_Number() Over ( Order By ... ) and, when strSort is blank, splices in the literal Inv_StorageTransfer.MakeDay. The comment there says this mirrors the unpaged list. But that list probably takes its default from GetOrderSQL(). The two can drift, and the hard-coded column carries no sort direction of its own. The same pattern repeats in many sibling data-access classes. I am changing them all alike. Each one's default should come from its own GetOrderSQL().

GetOrderSQL() appears to return a complete " Order By ..." clause. So I move the " Order By " prefix into the strSort branch and append GetOrderSQL() as it is in the blank-sort branch. The LogOprt variant instead strips the prefix with Replace(" Order By ", ""). I am not copying that, because it breaks silently if the spacing or casing ever differs. This only works if GetOrderSQL() always returns a non-empty clause that starts with Order By, which I still need to confirm for this class. A test should run with an empty sort and check that the paged results follow the unpaged default order, and that an explicit strSort still takes precedence.